After an interstitial ad is shown on leaving a level and then closed, the next ad should not be requested right away, for example on the very next level exit. Another ad should be loaded later on, after a wait measured in minutes, so players are not shown ads back to back while ads still return over a longer session.

The services test already covers the first round. A level is opened, the ad loads once (`loaded` is 1), and leaving through the pause window's exit returns to "LevelsList" and closes the ad (`closed` goes to 1). Nothing covers what happens next, so the reload timing is not pinned down by any test. That timing is the behaviour I am changing, and the code that requests loads still needs a look to confirm how it schedules them. I want a second visit to count. The test opens the first `LevelItem` from `LevelsList`, plays briefly, and exits again.

Because the exit sequence is now needed twice, I am moving the pause click, the exit click, the waits and the scene assertion into a small static helper rather than copying them. The test then checks that `loaded` is still 1 right after the second exit, so no immediate reload happens. After advancing 180 seconds it checks that `loaded` has reached 2, so a delayed reload does happen within that window.